The plugins that talk to the PMC service each build their WCF channel through their own mix of CommonMethods helpers, each with its own way of finding the service address. That should be one consistent path everywhere, so every plugin reaches the MailChimp service at the same configured URL. Separately, the blast reset in this file writes its scheduling flags under attribute names with the wrong casing. Dataverse expects lowercase logical names, so the update can fail or leave the blast in a stale scheduled state.

Both places in this file that open a channel currently call CommonMethods.GetChannelService(CommonMethods.GetConfiguration(service)). Other plugins use CreateChannelFactory with GetServiceEndpoint or GetIPMCService, or GetPMCServiceUrl. The send-blast code already uses GetChannelFactory, so I'm settling on GetChannelFactory(GetMailChimpURL(service)) as the single pattern and changing every call site to match, in this file and the others. The rest of each block stays as it is: the "About to create the channel" trace, CreateChannel, and the cast to ICommunicationObject. I still need to confirm that GetMailChimpURL reads the same configuration record the old helpers did, and whether the old helpers can be removed once nothing calls them.

In the reset that clears a blast so the next schedule starts fresh, the attributes are written as m_ScheduledPending, m_Successful and m_ScheduledFor. The m_campaignid key next to them is already lowercase. Logical names in CRM are lowercase, and the mixed-case keys probably make service.Update reject the request. Their values stay the same after the names are lowercased: false, false and null, with the campaign id still set to an empty string. A test should pin down that the reset leaves m_scheduledpending and m_successful false, m_scheduledfor cleared, and m_campaignid empty. It should also check that both channel paths resolve the endpoint through GetMailChimpURL.